The loading page overlay exposes an ADADescription property, but it is write-only and points at a backing bindable property that isn't declared, so the control can't be built or bound from XAML. The accessibility description should be a proper bindable property that can be both set and read.

Today JalvitorLoadingPageOverlay's ADADescription has only a setter, and it calls SetValue with ADADescriptionProperty. That field isn't declared in this class, which is probably why the control fails to compile. Even with the field in place, a setter-only wrapper gives XAML bindings and code-behind no way to read the value back. The file also needs a using for Jalvitor.Elrilia.Mobile.UIControls.Pages, and one other file needs the same using. Both probably serve types that now live in that namespace.

The usual Xamarin.Forms pattern is enough here. I'll add a static ADADescriptionProperty created with BindableProperty.Create, naming it with nameof(ADADescription), typing it as string, and owning it by JalvitorLoadingPageOverlay. The CLR wrapper gets a getter that goes through GetValue. I'm leaving out a default value and a change callback, so the property reads null until it is set. Whatever consumes the description (the XAML or an accessibility hookup) still needs checking, to confirm it binds to this property. A test should set the value, read it back, and bind it from a view model.